The main menu's bars, journal, tutorial hint and scene info panel now sit under the map's MainMenuView rather than directly under MainMenu. The tests still tap and read the old paths, and they treat the menu as ready as soon as its views have started, even though taps are refused while its animations run. The tests should follow the new layout and wait until the menu really takes taps. They should also pin down what may block a journal tap: the loading panel, a boot-scene popup, and the menu's own disabled input. A scene's info should open again after it is closed.

The main menu helper boots the world and waits only for UIFlowModel.AllMainViewsStarted. Every tap after that goes through UIInput, which refuses a tap when something covers the target or when the target's canvas is not taking input. With the bars, journal and scene info living under Map/MainMenuView, they probably share that canvas's GraphicRaycaster. Its input is off while the menu's animations run. So a test can start tapping as soon as the views have started, get refused, and fail at random. The helper has to wait for both conditions: the views have started, and the GraphicRaycaster on the map's MainMenuView is enabled. The comment should say why in one line.

Most of the work is updating paths. Every MainMenuScene/MainMenu/X that names BottomBarView, TopStatusBarView, SceneInfoView or JournalView becomes MainMenuScene/MainMenu/Map/MainMenuView/X. In this file that covers the shop button, the cash button, the options button, the investigate and close buttons of the scene info, the journal task used by the daily reward test, and the journal task titles used by the language test. The same rename reaches the other test files: the round starter's scene info title and investigate button, the story tests' Journal constant and GlobalMapButton, the episode loading check on JournalView, and the TutorialJournal hint. I would rather fix each literal than add a prefix constant that hides the layout. The full paths read like the scene tree, and a failure names the exact object.

The shop-covering test gets a little longer. Closing the scene info makes the panel move out, and I want to know that a later tap on the same scene button opens it again. Otherwise a panel that stays half-hidden or keeps investigate disabled would go unnoticed. So after closing I settle, tap Scene1 again, wait for investigate.enabled, and close it again so the next test starts clean.

I also want a test that names each kind of blocker over a journal task. First, dispatching ShowLoadingMenuSignal with FadeToLoadingMenu must give the refusal "covered by HiddenRoot/LoadingMenuView/Panel". Dispatching End then has to make the panel go away. Second, ShowDiskErrorPopUpSignal with an IOException shows the generic popup's body, and the refusal must be "covered by HiddenRoot/Popups/GenericPopup". Hiding it with ShowGenericPopupSignal(false, PopupConfig.DiskIOError) has to remove it. Third, DisableInputSignal(true) must give "GraphicRaycaster on MainMenuView is disabled". That last check sits in a try/finally that dispatches false, so a failed assertion cannot leave the menu deaf for later tests. These taps go through HiddenHost.Program.Execute with TextWriter.Null rather than Host, because the tap is meant to be refused and I only check LastRefusal.

There is a separate fix outside the tests. When UiExtensions builds layered images, it sets anchoredPosition from layer.Origin, which counts from the scene's lower left corner. With the default anchors the images are placed relative to the container's center, so they land in the wrong place. That probably matters more now that those layers sit inside the map's MainMenuView. Anchoring both anchorMin and anchorMax at zero makes the origin mean the container's lower left corner, and a short comment says so.

The tests should pin down three things. No tap lands before the menu takes input. Each refusal message names the right blocker. Closing the scene info does not stop it from opening again. Every check ends by putting the state back: the loading panel gone, the popup gone, input on, and the info closed.